The confirm button in the popups (name input, quit confirm, loading, practise-more, confirm) is now named "btn_ok" instead of "ButtonOK". The main-menu tests still click "ButtonOK", so they can no longer find the button and fail. They need to click the button under its current name so they keep covering name entry, quitting and offline loading.

In this main-menu test file, three tests press the confirm button through MainMenuScene.Click("ButtonOK"). The name-input test presses it three times to check each feedback message: the empty-name message, the bad-word message and "Processing...". The escape-to-quit test presses it once after Escape(), and the loading test presses it once to dismiss the loading popup so it falls back to offline mode. Since the button object is now called "btn_ok", these lookups probably find nothing, and the assertions after them never see the expected state.

The fix is to change the string in each of these calls. I thought about a shared constant for the name, but the helpers in the other test files also pass plain strings like "ButtonCancel" and "Label". Keeping plain strings here matches them. "ButtonCancel" keeps its old name and stays as it is. I also need to look through this file for any other "ButtonOK" strings or paths that include it, and fix those too. There are no new tests to write. The existing assertions already check that each click has an effect: the feedback texts change, Engine.QuitRequested becomes true, and the practise-more popup appears with "Offline mode.". Those checks would fail if the name were still wrong.